The SQL Server schema tools lack user-facing text for several features: the schema comparison option to decrypt encrypted objects, the Generate Script As option page, the short description of adding a USE statement to an exported script, and a warning for executing a script against a chosen database. These are needed so the UI can label them.

MsSqlSR is a static class of string properties, each returning a fixed English text, such as CommandLineProvider_IndexManagerOperationDescription and MonitorNotSupportAzure. It has no entries yet for the features the SQL Server side is gaining: decrypting encrypted objects during schema comparison, the Generate Script As option page (the new GeneateScriptType enum covers create, alter, drop and drop-and-create), the schema export's USE-database option, and executing a script into a selected database. Without these entries the option pages and dialogs have nothing to bind their captions to.

I add four read-only properties in the existing style: SchemaComparison_DecryptEncryptedObjects, SqlGenerateScriptAsOptionPage, SchemaExport_ScriptUseDatabaseShortDescription and WarningExecuteToSchema. I put them in MsSqlSR rather than the shared SR or CompareSR because they describe SQL Server behaviour. The generic texts, "Generate Scripts" and "Include USE <database>", go into those shared classes. The warning text has to match the behaviour: the script runs in the selected database whatever database it names. That contrasts with the "<as in script>" choice in SchemaToolsSR. The callers still need checking to confirm they use these names. A test only needs to confirm that each property returns its expected non-empty text.